When the Chrome render helper process dies or exits before it connects to the named pipe, the render call hangs forever, blocked waiting for a connection that never comes. The call should notice that the helper is gone and fail promptly with the usual "Chrome Render Process is Not Responding" error, so callers get an exception rather than a stuck thread.

Right now the code creates a NamedPipeServerStream and starts the helper with RenderProcess.Start(pipeName). It checks monitor.IsResponding, sleeping 500 ms at a time, and then calls pipe.WaitForConnection(). That call blocks with no timeout and no way to cancel it. If the helper crashes after the IsResponding check, or exits before it ever opens the pipe, nothing will ever connect and the thread stays there forever. The IsResponding check only looks at things before the wait begins.

I'll open the pipe with PipeOptions.Asynchronous so WaitForConnectionAsync behaves properly, then use Task.WaitAny to race the connection against process.WaitForExit(). A fixed timeout would be the obvious alternative, but process exit is the real signal and it doesn't limit slow renders. If the connect task hasn't completed, I throw the same "not responding" exception. If it has, connectTask.Wait() surfaces any fault from it. Edge cases to watch: the process exits right after connecting, which the IsCompleted check handles. When we throw, the pending connect task is torn down by the pipe disposal. The Task.Run waiter keeps going until the process exits. The sibling renderers in other files have the same blocking wait and need the same change. A test should kill the helper before it connects and assert that the exception is thrown rather than the call hanging.